The framework manager controller is hard to read and maintain. Several actions copy their parameters into throwaway locals with cryptic names (cmpId, nId, pid, p), and other locals carry names like fetmp, fetes, hasC, hasN, ftn and newFramewrkId that say nothing about what they hold. There are also redundant casts of values that already have the target type. Anyone reviewing the framework copy, validation or save paths has to decode these names first. Please clean up the naming and remove the redundant indirection so the intent is obvious, with no change in behaviour.

In the copy-framework action, the new version record is put into a local called vers only to be passed to Vs.SaveVersion. Further down, a Guid? named newFramewrkId is set from frId when frId is not null and then picks which framework's HTML goes into ViewBag.OldFramework. The name suggests the newly created framework, but it actually holds the framework the user selected for comparison, while the real new id is in newFrameworkId. Having two names that differ by one letter and mean different things is a trap for readers. I'll call it selectedFrameworkId. Since frId is already nullable, I can assign it directly without casting to Guid and letting it convert back.

GetFrameworkTemplates builds its result in fetmp and pulls master templates into fetes. I'll rename these to frameworks and masterFrameworks. The control flow stays as it is: the early return for nsanAdmin, the org and child-org additions, and moving the default templates to the front while setting ViewBag.SelectedFramework.

Validate copies parentId into pid and id into p and then uses the copies for its lookups. It also loads the parent into comps before assigning it to comp. I'll use the parameters directly and assign the lookup result straight to comp. The hasC and hasN flags are the hardest to read. hasN is set when a child has a Category and blocks adding a competency. hasC is set when a child has no Category and blocks adding a category. I'll name them hasCategoryChildren and hasCompetencyChildren to match what they test. I need to keep the mapping exact, because swapping the two would quietly reverse the validation result. Save has the same parameter-copy pattern with cmpId and nId, and those go too.

In the criteria-copying part of the copy, ftn and ft become oldCompetencies and oldCompetency, and assess becomes criteria. The filter must keep referring to the same list's Count, so the rule of copying criteria when there is only one competency or the names match stays intact. newId holds the source object id from the last version in the loop, not a new id, so sourceObjectId fits better. I'll also drop the (Guid) cast in the PopulateFramework(fId) call and the (int) cast on newFwt.Version. Both depend on the types: fId has to be a Guid, and Version on the framework template has to be a plain int, or something that converts implicitly to the Versioning property. If Version turns out to be int?, removing that cast won't compile, so I need to check the property before I make that edit.

I'm keeping this change to renames and removing aliases, with no restructuring. Tidying things like the nested null checks on org.Id or the loop that overwrites sourceObjectId on every pass would bring in behavioural risk, and that work belongs in its own change.

Nothing outside this file should need changes, because every rename is local and no signatures change. Tests should confirm that behaviour is the same. Validate should still return "false" when a competency is added under a parent that has category children, and when a category is added under a parent that has competency children. It should return "true" otherwise. That should hold both when parentId is empty and the head is found through id, and when parentId is given. Save should still look up the competency by compId and render the tree for id. Copying a framework should still produce archived version records with the right SourceObjectId and Version, and should duplicate criteria under the same single-or-matching-name rule.